The test helpers can only start a game with fresh, in-memory PlayerPrefs. Because of that, no test can check that a run quit mid-level comes back on the next launch. I want a way to start a run that keeps what an earlier run saved, so save-and-resume can be covered by tests.

Today Play.NewGame always sets PlayerPrefs.File to null and then calls PlayerPrefs.DeleteAll. Every game a test starts is therefore a clean first launch. Campaign builds on NewGame, so it starts clean as well. To test resuming, a test has to quit one game, which saves through the host's Quit, and then start a second game that reads the same stored prefs. I'll give NewGame an optional prefs file path and have Campaign pass it through. When the path is null, nothing changes: prefs stay in memory and are wiped, so existing callers keep their isolation. When a path is given, NewGame points PlayerPrefs.File at it and skips DeleteAll. Skipping that call matters, because DeleteAll would erase the very save we want to load.

The rest of NewGame's reset still runs either way. That covers Social, Store.AnswersPaid and the static-field sweep, so nothing from the earlier run leaks through memory and only the prefs file carries over. The test that uses this should create a temp file and delete it first, so the first run starts empty. It then plays a while, quits, starts NewGame with the same path, and checks that CONTINUE appears and brings back the same board. It should also run under a comma-decimal culture such as de-DE, since saved numbers are stored as text and parsed back. Last, it has to clean up the file.